The handler in ChapterLevelSys that reacts to player-state notifications no longer compiles: its lookups of the chapter level and chapter select screens don't match the parameter type UGUIManager.TryGetUI now takes. The handler needs to compile again and keep refreshing whichever of those two screens is open and visible, so chapter data stays current after a player update.

In IWatcher<sFixPlayerNotify>.OnStateChange I look up UI045_ChapterLevel and UI042_ChapterSelect through MonoSingleton<UGUIManager>.Inst.TryGetUI, passing EUINum members directly. Only if the lookup succeeds and IsUIVisible reports the screen as visible do I call Refresh or RefreshLevelShowDate. The TryGetUI overload I'm calling probably expects an int id now rather than the EUINum enum, and C# won't convert an enum to int implicitly, so both call sites fail to build. Related calls in other systems are also having their enum-to-integer casts adjusted, which fits a general signature tidy-up.

The smallest fix is an explicit (int) cast on the EUINum argument in both TryGetUI calls. I'd rather not add an enum overload to UGUIManager just for this handler. IsUIVisible still takes EUINum as it is, so I leave those calls alone. The conditions and refresh calls stay the same, so behaviour shouldn't change. It's still worth confirming that the int value of each EUINum member is the key TryGetUI actually uses. A test should check that a visible screen gets refreshed and a hidden or missing one does not.